When the selected tree node has no panel (a KD2 Std node), Connect, Disconnect and Check Configuration still act on it. They look up a panel that does not exist. These commands should do nothing for such nodes, and Check Configuration should be unavailable for them.

Right now `connect`, `disconnect` and `checkConfiguration` only return early when `Selected` is null. `canCheckConfiguration` only checks for null as well. A KD2 Std node has no panel, so its `PPKId` is `Guid.Empty`. For such a node `disconnect` still calls `TreeHelper.GetPPK(Selected.PPKId)` with an empty id. The comment in `connect` says it works the same way, looking up the panel by `PPKId`. I haven't confirmed what `GetPPK` returns for `Guid.Empty`. Probably null or the wrong thing, so the commands end up working on nothing.

I'll treat an empty `PPKId` the same as having no selection, adding the check to each guard next to the null check. I'm doing it at the guards instead of inside `TreeHelper.GetPPK` so the lookup keeps its current meaning for other callers. `canCheckConfiguration` also gets the check, so the command shows as disabled rather than quietly doing nothing. Connect and disconnect may have their own can-execute predicates; those still need a look. A test should select a node with an empty `PPKId` and check two things: `canCheckConfiguration` returns false, and none of the three commands reaches the panel lookup.